In the sound popup of the menu, the Ok button sits in the wrong horizontal spot on screens whose aspect ratio differs from the reference layout, so it drifts away from the No button. Both buttons should line up consistently with the popup at any resolution.

The sound popup builds mButtonSoundOk and mButtonSoundNo and offsets each from _RectPopup. The No button's X uses Scale.SetX(311). The Ok button's X uses Scale.SetY(62), so its horizontal offset is scaled by the vertical factor. When the horizontal and vertical scale factors are equal, nothing looks wrong. When they differ, Ok moves relative to the popup while No does not, and the pair becomes misaligned. The existing comment even names this mismatch.

The fix is to scale the Ok button's X with Scale.SetX, the same as No, and drop the comment, which no longer applies. The Y offsets are correct as they are, since they use SetY. Other popups in this class probably need a look for the same axis mix-up. To check it, use a resolution whose horizontal and vertical scale factors differ, and confirm that Ok's X equals _RectPopup.x plus 62 scaled horizontally.